When the budget form loads its dimension lookup lists (dimensions 2 through 9) in the background, any failure while fetching one of them, such as a database error, escapes from the fire-and-forget loader. That can take down the application or surface as an unhandled error instead of being recorded. The loaders should fail quietly but visibly: the error should be written to the application log, the form should keep running, and the other dimension lists should still load. A missing list is acceptable; a crash or an unexplained failure is not.

Each of FillDimension2Async through FillDimension9Async is an async void method. It opens a DimensionBLL in a using block, runs bll.Fill(n).ToList() on Task.Run, and assigns the result to the matching LstDimensionN property. An async void method has no Task for a caller to observe. If the awaited work throws, the exception is rethrown on the captured synchronization context. In a forms application that usually means the UI thread's unhandled-exception path, which can end the process. Nothing around these calls catches anything today.

The fix that fits best is a try/catch inside each method around the await, logging through Logger.Here().Error(ex.Message), since the class already uses that logger. One alternative is changing the methods to return Task and having callers await them. That changes the call sites and may make form startup wait on the loads, which the fire-and-forget design probably means to avoid. Another is folding the eight near-identical methods into one parameterized helper. That would be cleaner, but it is a separate refactor, and I'd rather keep this change narrow and leave each method's shape as it is.

I'll put the try inside the using block, not outside it, so the DimensionBLL is still disposed on both the success and failure paths. Only the assignment is guarded. If Fill throws, the LstDimensionN property keeps whatever value it had before, probably null or an earlier list. Code that reads these lists, such as AddToolTip, probably needs a look to confirm it handles an unset list without throwing later. Because each method catches on its own, one dimension failing does not stop the others.

Logging only ex.Message loses the stack trace and any inner exception. That matches what I want to keep small here, but it is worth noting. Catching a general Exception is acceptable in this case because an async void boundary is exactly where unhandled exceptions must be stopped. Nothing else in the file needs to change for this to work.

For tests, I'd want a DimensionBLL whose Fill throws for one dimension number. The test should confirm three things: the form or host keeps running, the logger receives an error entry with the exception's message, and the other dimension lists are still filled. A second case should check that a successful Fill still sets the list as before.